The Veldadex elevator server component no longer builds cleanly. Several files import namespaces that no longer exist or are not needed, such as SessionResource, Ownership, KioskModel, EventArgs and an Enums namespace under Utilities. Enums is now a type inside the Utilities namespace, so those imports fail. One class also keeps a stray, unused internal property beside its real sender message ID field. The wanted outcome is that these files compile against the current layout of the Enums type and carry no dead imports or members. Behaviour must not change.

Right now this file imports several namespaces the code doesn't use: the protocol SessionResource and its Commands, EladServerObject, Ownership, the server SessionResource, the Common EventArgs, the Enterprise ServerObjects, and a KIO alias for KioskModel. It also imports BRAVEBEX.Elevator.ServerComponent.Veldadex.Utilities.Enums as a namespace. The enum definitions are probably nested inside an Enums type in Utilities now, so the namespace import no longer resolves. A using static directive brings those nested enums into scope without qualifying every use.

I could keep the plain imports and prefix each enum with Enums., but that touches every call site across many partial-class files. The static import keeps the edit to the header. Because it exposes all nested members of Enums, some of them collide with types that also live in BRAVEBEX.Enterprise.Elevator.Helper. FloorStatus is the clear case, so files that import both need an explicit FloorStatus alias pointing at the Helper version. This file doesn't import Helper, so it probably needs no alias, but I still need to check that it compiles. I also drop GetSenderMessageID, an internal auto-property that sits next to the _senderMessageID field. Before removing it I have to confirm nothing references it.

The same header cleanup applies to the other ElevatorSystem partial files and the Utilities files. One of them imports a separate Veldadex.Enums namespace, and another uses the TransportLibrary namespace under a different name, so those need the same treatment. There is no runtime behaviour to test. The check is that the project builds with no ambiguous-reference errors and no unresolved namespaces. Existing tests that cover floor status handling should pass unchanged.